The "Pedo" button sometimes does nothing: on some frames a press plays no sound. Every press should reliably play the movement sound once, however frame rate and physics timing line up, so the button feels responsive.

Today Update clears pIsPressed every frame, and FixedUpdate checks Input.GetButtonDown("Pedo") itself before playing audioSource. GetButtonDown is only true for the rendered frame in which the button went down. If no physics step runs during that frame, FixedUpdate never sees it and the press is lost. The flag only stops a double play when several fixed steps fall in the same frame. So the input is read in the wrong loop.

I'll read the button in Update, where it is always seen, and set pIsPressed there as a latch. FixedUpdate then plays the sound and clears the flag. This beats calling audioSource.Play straight from Update because it keeps the existing split between the two loops. Two presses before the next fixed step merge into one play, which is acceptable. The Trigger script also moves its input handling into Update, so it probably needs a matching look. A test should press "Pedo" on a frame with no physics step and check that the sound still plays exactly once.